The "063" candle time belt cannot use the polyline data as it is. It expects lowercase `points`, `highest` and `lowest`, and it needs each point to carry its position in the close cache. Today a point records only its value and time. The belt should be able to read the line and place points without searching by time.

Today a `PolyLinePoint` holds only `Value` and `DateTime`, built by a two-argument constructor. The polyline data class exposes `Points`, `Highest`, `Lowest` and `IsEmpty`. The candle time belt refers to `points`, `highest` and `lowest` and wants each point's index in its close cache. It could look the index up through `GetIndexByDatetimeInCache`, but that means a time search per point and breaks when times repeat or shift under conversion. I give the point an `Index` property and a three-argument constructor that chains to the existing one, so current callers are unaffected. For the names, I add read-only lowercase aliases that forward to the existing members instead of renaming them, so existing users of `Points`, `Highest` and `Lowest` keep compiling. `RectSplitVisual` probably gets the same kind of alias for the same reason.

Index defaults to 0 for points made with the old constructor. Code that reads it therefore needs to know which constructor built the point, because a 0 from an old point looks like a real first index. The builders that fill the belt's points still need a check to confirm they pass the cache index. A test should build a point with an index and read it back. It should also confirm that `points` is the same list as `Points`, that an item added through `Points` shows up in `points`, and that `highest` and `lowest` track `Highest` and `Lowest`.